The action client item class in the action manager no longer builds against the rest of the library. Its overrides use an access level its base classes do not declare. It reaches fields, events and methods by names and forms the other types no longer offer. Part of its members are also declared elsewhere as part of the same class. I want the item to compile again and to keep its behaviour: caption and separator handling, merge-index shifting, visibility of the hosted bar, action linking, assignment and disposal. It should line up with the sibling link, bar item and manager classes being updated alongside it.

Today TActionClientItem is declared as a plain class, but some of its state, such as the caption backing field and the child items field, is now declared in another part of the same type. The class therefore has to be marked partial, and its references have to use the names those parts give the fields. The caption field is now called fo and the items field fr. Those names are unclear, but they are what the class actually has. So SetCaption, the caption getter and Assign must read and write fo and fr in place of fCaption and fItems. Otherwise they point at members that do not exist.

The overrides are the next mismatch. GetDisplayName, SetCollection and SetIndex are declared protected internal override. An override has to match the accessibility of the member it overrides, and the base declarations are protected. The sibling link class and TActionBarItem are moving their overrides to plain protected in the same way. I follow them rather than widening the base members. Widening would ripple into every other descendant.

Several call sites use member forms the dependencies no longer expose. The action link's change handler is assigned through set_OnChange. The control's click handler and the action's execute handler are read and written through get_OnClick, set_OnClick and get_OnExecute. This matches how the link class now compares them in IsOnExecuteLinked. The bar's resize entry point is DoResize, the same call TActionBarItem now makes. Teardown goes through Dispose, not Destroy, and the Disposed_ guard and the FreeAndNil of the control stay in place. Math.Abs in the merge-index setter is probably ambiguous with another Math in scope, so I qualify it as System.Math. The arithmetic stays the same: the new index plus the absolute gap between the old own index and the linked item's index.

SetVisible is the one spot where the reference is wrong in meaning, not just in name. It tests and toggles fItem. But what it hides or shows is the action bar: it checks whether the parent is a TXToolDockForm, hides that form in place of the bar, and checks the bar's csDesigning state before calling Refresh. TActionBarItem refers to the same bar through fActionBar, so I use fActionBar here too. I keep the existing order: first sync the control's Visible, then the bar or its floating dock form.

Edge cases to preserve are these. SetCaption must still treat "-" and "|" as separators only when no action is bound, and must still compare null and empty as equal. The designer display name must still fall back to "ActionClientItem%d" from Index when the caption is empty and no action is set. In the action-change path, the click handler is copied only when CheckDefaults is off or the control has no handler yet. SetCollection must still free the control and resize the old bar before handing off to the base.

Other files need matching updates. The link class, the bar item and the manager all change in step; the manager's class accessors and its session counter, now gr, are examples. Whatever else refers to fCaption, fItems or Destroy on this type still needs a look. A test should pin down the following. Setting "-" without an action makes a separator. Changing the merge index shifts linked items by the right gap. Hiding an item hosted in a dock form hides the form. Assign copies child items only when the source has them. Disposing twice frees the control once.